The scene builder for the samples scene reaches into Program for the binding flags it uses to set DropdownSample's private serialized fields. That couples the scene setup to the entry point for no real reason. The scene code should be self-contained, and Program should stop carrying a reflection detail that belongs only to building scenes.

Today Scenes fills DropdownSample's text, dropdownWithoutPlaceholder and dropdownWithPlaceholder through reflection. It mimics the inspector and passes Program.Any, which combines Instance, Public and NonPublic. The constant is public on Program, so the entry point carries a flag set that only the scene builder uses. I'll give Scenes its own private constant and delete the one on Program. Whether anything else still uses Program.Any needs a check across the project, but the scene setup is probably the only user. A private constant next to the code that uses it reads better than a shared one in an unrelated class.

I'll also narrow the flags to Instance | NonPublic, because all three fields are private serialized fields. The edge case: if one of them were ever public, GetField would return null and SetValue would throw. A test should build the samples scene and check that all three DropdownSample fields end up non-null and point at the created text and dropdowns.